The Placement struct's member names are misleading. It holds a rotation and an origin, but they are called transform, offset and position, and the constructor parameter is called effect. Rename them so callers can see what each value is. Behaviour should not change.

Placement stores an Angle and a Vector2. Its one caller in view, DrawTexture, passes them to SpriteBatch.Draw as the rotation in radians and the origin. Yet the fields are named transform and position, the accessors GetTransform and GetOffset, and the constructor takes effect. That last name clashes with the SpriteEffects parameter DrawTexture already has. Nothing is broken. The names just hide intent and send readers the wrong way. I am renaming the fields, getters, private setters and constructor parameters to rotation and origin. Since the struct keeps its explicit getter and setter style, I'll follow that style and not switch to properties, which would be a larger shift.

The public getters change names, so every caller must be updated. DrawTexture is one, and its parameter `items` also becomes `placement`. Other uses of GetTransform or GetOffset probably exist and still need a search. The single-argument constructor still defaults the origin to Vector2.Zero. There is no logic change, so a test only needs to confirm that GetRotation and GetOrigin return the constructor arguments.